The glow fade-in and fade-out on the blend material don't animate. Each pass through the coroutine's MoveNext returns false, so it seems to stop after one step. The "_Blend" value should advance every frame until the curve is done. After that the fade-out should deactivate its objects and the coroutine should end.

Both hand-written coroutine state machines in BlendControlSc have the same flaw. While `_timer` is still in range, MoveNext advances it, sets "_Blend" from `GlowAnim.Evaluate`, and then falls through to `return false`. A false return tells the caller the enumerator is finished, so only one frame of the blend ever runs. The final branch calls `YieldDefault(1)` but throws away its result, so it returns false as well. The comment there says one last yield should happen before state 1 ends the coroutine, and that never happens.

I'll make the in-progress branch return `Yield(2, null)`, so it stays in state 2 and resumes next frame. The final branch will return the result of `YieldDefault(1)`. The trailing `return false` then goes away. I'm choosing this over patching the outer return because the state transition and the return value belong together. The fade-out's object deactivation loop stays inside the final branch, before the yield. I still need to check that the `Yield` and `YieldDefault` helpers return true and set the state as I'm assuming. A test should check that MoveNext keeps returning true until the timer runs out, returns true once more on the final step, and returns false after that.